The combo-box wrapper that supports as-you-type spell checking forgets the ContextMenuStrip it had before checking took over, so the original strip cannot be restored later. The wrapper already keeps the original classic context menu this way, and strips need the same treatment. A combo box in drop-down-list style also takes no typed text, so the checker should treat it as read-only and leave it alone.

This class derives from a ComboBox and implements IAYTTextBox. It already exposes DefaultContextMenu for the older ContextMenu, but a ContextMenuStrip assigned to it is simply replaced, and the first one is lost. My plan is to override only the ContextMenuStrip setter and keep the inherited getter. The setter records the first non-null value in a private field before passing it to the base. Exposing that field through a read-only ContextMenuStripDefault property matches how DefaultContextMenu behaves. There are two edge cases. If null is assigned first, nothing is recorded, and the next real strip becomes the default. Once a strip is recorded, later assignments never overwrite it.

For read-only, I implement IAYTTextBox.ReadOnly explicitly so it does not clash with any public member. It returns true exactly when DropDownStyle is DropDownList. Callers that decide whether to check or underline this control probably still need a look to confirm they honour the flag. A test should check that the first strip is still returned after a second assignment, and that ReadOnly is true only for DropDownList.